The later-story test suite covers chapter 17, but it does not cover losing Zoe's battle in area 59. When the player loses that fight, the game should send the player to the nearest born point. For area 59 that point is the start area, reached after the wood area has been walked through. There the player must get control back at the expected tile. The chapter-17 mission should still be picked up and not finished, and Zoe should still show her hand-in sign so the player can walk back and try again.

No test today checks what happens after a lost story battle in chapter 17. The other later-story tests build a game with NewGame, mark missions taken, place task NPCs with TaskNpc, enter play with EnterPlay, and drive the UI through TestWorld.Click and RunUntil. I can build a losing battle the same way. I clear gd.daldedors and capture one weak creature at level 2 from DB entry 10004, then fight Zoe's two foes. The loop clicks Target0, or Skill0 when the skill panel is up, until BtnResultOk appears, and then asserts BattleLose.

The risky part is the respawn. Defeat should route through the nearest born point, and for area 59 that is the start area WO_T1_H4_L2. That probably depends on the map/act records the player has built up. In real play the start area has already been walked through, so I add a MapActNode for TM_Wood that lists WO_T1_H4_L2. Without it the born-point lookup may pick a different place or find none, and the test would not match what players see. After confirming the result, I wait until TransferManager.Instance.currGameArea is the start area and pc.CanControl() is true. Waiting on control matters: if the transfer arrives but input stays locked, the player is stuck, and that is the regression I most want to catch.

The test should pin down three things. The tile is 164,37. M17_2 stays in Mission.PickUped, so losing must not complete or drop it. k10013 keeps TaskSignType.FinishM so Zoe waits again. No production code changes here. If the test fails, the fix belongs in the defeat/transfer path, not in the test.